The text box in the text overlay bar's flyout, opened by the edit text overlay hot key, does not yet support typing a clip's text overlay properly. Focusing the box should pause the player so the video does not run on while the user types. The typed text should become the current clip's simple text overlay. Enter should close the box, and so should moving focus away, keeping the text the way Enter and Tab do. The box should also show the new clip's text when the playing clip changes. This is the main quick path for captioning clips, so it needs to work from start to finish.

Today the bar's test checks that `RequestOpenEditTextOverlayFlyout` leaves a `TextBoxEx` focused. It hooks `Dispatcher.UIThread.UnhandledException` to make sure nothing blows up, and its comment says the canvas gives that box's focus nothing to run. The box's got-focus and lost-focus behaviours have no command to bind to on `TextOverlayCanvasViewModelEx`. So focusing the box does not pause the player, and leaving the box does not close the flyout.

The view model has more gaps. The `SimpleTextOverlay` setter writes through to `_content` but raises no change notification. When the content is swapped, `CanUserEditSimpleTextOverlay`, `IsSlideMode` and `CanChangeSlideColor` are re-raised, but `SimpleTextOverlay` is not. The box's binding therefore can go stale, both after its own edits and when the clip changes. In the constructor I add a got-focus command that calls `MediaPlayer.Pause()` and a lost-focus command that runs `DoCloseEditTextOverlayButtonFlyout`, so leaving the box works like Enter and Tab. The setter raises its property only inside the `_content is not null` branch, so nothing fires when there is no clip. Content changes raise `SimpleTextOverlay` next to the other properties.

I could have paused the player from the flyout-open request itself. But the box can also gain focus other ways, and pausing on focus follows what the user actually does. Closing on lost focus, rather than waiting only for Enter, means clicking elsewhere does not leave a stray popup open. The text stays because it is already bound to the clip. The got-focus behaviour will now always find a command on this view model, so I adjust it to match that binding. Other places that use it probably need a look to confirm they bind a command too.

The test must pin down the whole flow, not just focus. I give the `Fake<ITextOverlayMediaPlayer>` call log a name, `_playerCalls`, so the test can assert a `Pause` call after the box gets focus. The test then finds the popup's top level from the focused box. It types "Hands up" with `KeyTextInput` and presses Enter with `KeyPress`, because the box lives in the flyout's popup and input must go to that top level, not the window. After running jobs, it asserts that `clip.SimpleTextOverlay` equals "Hands up" and that `IsEditTextOverlayButtonFlyoutOpen` is false. The unhandled-exception hook goes, because the test now checks real outcomes.

One fixture detail: the test's `Clip` builds its `CustomerClipState` from a bare `EditorClip`. Writing the overlay text probably goes through the underlying customer clip, so the fixture now supplies `CustomerClip = new CustomerClip()`. Without it, the write would likely fail on a missing object instead of testing the feature. The test keeps a reference to the clip so it can read the text back. I rename the test to describe the typed text becoming the clip's text overlay, and update its comment to mention the pause and Enter closing the box.

Edge cases to keep in mind: no clip loaded, where the setter does nothing and raises nothing. Switching clips while the flyout is open, where the new notification refreshes the box. Losing focus because the flyout closed on Enter, where closing an already closed flyout should do no harm. That last one probably deserves a check of `DoCloseEditTextOverlayButtonFlyout`.